The game's UI tests do not cover two windows. BountyReward is the one that appears when a bounty stage is reached, and QuestGuide is the step-by-step guide a quest opens. A regression in either would go unnoticed. The mystery-gift test is also unreliable: it clicks the gift right after startup, before the served gift has arrived. I want tests that check the bounty stage window shows the reached stage and its reward and leads on to the bounty. The quest guide test should check that it walks through its served captions and then closes. The mystery-gift test should pass reliably.

The existing tests open windows through m_game.Open, read their labels with Program.Labels, and drive buttons by broadcasting MsgHelper.Action messages. The MysteryGift test follows that pattern. It broadcasts Main's action_mystery_gift_root at once and expects MysteryGift_uiwindow to open. The gift, though, probably arrives with the answer to the event request sent after login. If the test runs before that answer lands, UserData.GetMysteryGift() is not yet valid and the window either doesn't open or shows nothing collectable. So before clicking, I'll wait with PlayerLoop.RunUntil until m_is_valid is true, allowing 15 seconds. That is a bit longer than the 10-second waits elsewhere because it covers a network round trip. A fixed frame count would be worse because the answer's timing isn't tied to frames.

For BountyReward, the popup helper normally builds the parameters. For a stage reached it passes page_state 1 and a BountyBrief. I'll build the same brief from BountyModel.GetBountyDetail(). That means copying m_cur_star, m_total_star and m_star_list, setting m_cur_stage to 1, and taking m_reward_list[0] as that stage's reward. Building from served data keeps the test honest about what the window receives, rather than inventing a reward shape. The assertions are that the labels include "Stage 1 reached!" and "Gems x50". Then I'll broadcast action_check_bounty_btn with the window transform as "button" and wait for Bounty_uiwindow to be open and active. Checking activeSelf matters because a window can exist but be hidden. The finally block closes both BountyReward and Bounty so later tests start clean, even after a failed assertion.

For QuestGuide, I'll open it with quest_guide_type 150, a building under way, and id 2. The captions come from doc_guide through op_guide's quest_guide_config and may load asynchronously, so I'll poll the new_hand_desc UILabel's text rather than reading it immediately. The flow is: the first caption, then action_new_hand_caption_next_button, then the second caption, then action_new_hand_caption_ok_button. After that the window should become inactive. That pins down both the step order and the close after the last step.

An edge case is the empty Hashtable sent with the guide buttons. The handlers probably don't need a button reference, but I should confirm that they don't read one. Another is that Child(window, "new_hand_desc") must find the label somewhere in the window's hierarchy. The exact caption strings depend on the served guide data, so if that data changes, these tests fail by design.

No production code has to change. These are test-only additions, plus the wait in the mystery-gift test.